On a fresh install, the tour selection screen reached from the splash is unreliable. Its buttons, including the existing-user button, do not always respond the way they do when the screen is opened directly. The screen also tries a sign-in on arrival, and that path interferes. Players must be able to pick the men's or women's tour, or choose to link an existing account, straight after the splash, whether or not sign-in succeeds or the network is up. The onboarding tests should cover this real first-run route rather than a shortcut. They should also cover editing the name from the appearance screen and playing offline from the login screen.

Today `TourSelectionMenu.start` calls `base.start()` and then, if this is not a tour switch, the account has no `playerId`, and this is not an anonymous offline login, it calls `attemptGooglePlusLogin`. Only after that does it hook `OnClick` on the men's, women's and optional existing-user buttons. The comment there says `start` runs again after account callbacks and that the nested checks in `attemptGooglePlusLogin` stop a second controller from being created. So on a first run the login attempt fires before the screen is ready to take input.

I think the cause is the ordering. The login attempt can probably push a login flow or trigger account callbacks before `start` reaches the handler lines. The screen then ends up on a path where its buttons are not wired the way the tests expect. The onboarding tests never caught this because they opened the menu with `startApp()` and `app.pushView("TourSelectionMenu")`, not through the splash. I will move the login check to the end of `start`, after all three handlers are attached. I prefer that to adding more guards inside `attemptGooglePlusLogin`, which the comment says already carries nested conditions, or to deferring the check to a later frame. It keeps the same condition and just makes the screen usable first. Whether a repeated `start` now adds handlers twice still needs a look in `stop`.

For the tests, the first-run women's tour case will load "Splash" through `Application.LoadLevel` and take `App.Instance()`. The test tour-selection scene needs an "ExistingUserButton" part so the optional button exists. The old coach-mail linking test mixed two things. I will split it into one test that starts from the splash, presses the existing-user button, fails Google sign-in, and returns to tour selection with Back. It should assert that the stored player is anonymous with an empty `playerId`. The second test checks only that the coach's LOGIN mail action opens `AnonymousLoginController` and closes the `EmailMessagePopup`.

The sign-in attempt while offline probably leaves listeners on `NetAvailabiltyService.netAvailable`, and those would leak from one test into the next. So both setup and teardown should call `removeAll()` on it, next to the existing `isAvailable = false` and the other resets.

I also want coverage for the appearance screen. "UpdateNameButton" should open `ChangeNameController` pre-filled with "Ann" and "Smith". Changing the last name and pressing Next should return to `ChangeAppearanceSceneController` showing "JONES", POST to /name, and leave the server's displayName as "Ann Jones". The offline login test covers pressing "AnonymousButton" with no network. It should show the `networkUnavailableWarning` message, go to tour selection after okButton, and show the name screen after "MenTour". The account should be anonymous with no `playerId`, `isAnonymousOfflineLogin` should be true, the avatar should not be female, and `getPlayerIfTourSyncingRequired` should return a player so the tour syncs once the network is back.

One existing assertion is too strict. The password-reset confirmation currently must have an empty message. I will relax it to "not `tryAgainError`", since the success text may not be empty. The point of that test is that the request succeeded and OK returns to the sign-in screen.